The Registered Users by Department report page does not work like the other borrowing, lending and document delivery reports. Submitting the parameters should build the report: a results table with a total under each status column, one chart per status series, and labels giving the electronic-delivery user count and what the report counts. The per-status charts should survive later postbacks with their options intact. The export manager should offer the results table and every chart. Today the charts are not reliably rebuilt on postback, and the export list does not offer them.

Right now the page's init handler handles chart image requests and then immediately tries to rebuild the per-series charts. It checks RegisteredUsersChartsListCount, where -1 means no count is stored in Session yet. That property reads Session through a session key that lives in view state. The trouble is that during init, view state has not been loaded yet. On a postback the key probably can't be found at that point, so the count comes back as -1 and no charts are rebuilt. Because the charts don't exist when state is restored, their own view state, including whatever ChartOptionsControl1 changed, has nowhere to go. Nothing registers with ExportManagerControl1 either, so the results table and charts never show up in the export list.

My fix is to split the chart-building block out of init into an AddCharts method and call it from an override of LoadViewState, right after base.LoadViewState. At that point the session key can be read, and the charts are created early enough to load their own state. Building them in Page_Load would be too late for that, and building them in init can't find the key, so LoadViewState is the one place that works. Init keeps the image-request check and registers the grid with the export manager as "Results Table". AddCharts registers each chart next to ChartOptionsControl1.AddChart, named after ResultsTableDS.Columns[i + 1] plus " Chart". The i + 1 skips the Department column, so this assumes the series are in the same order as the columns that follow it.

Page_Load follows the pattern of the sibling reports. On a postback where ViewState["reportCreated"] is null or ResultsTableDS is null, it builds a RegisteredUsersByDepartmentRequest from parametersControl (UserStatuses, IncludeDisavowed, Department) and generates the report. Unlike the siblings, which use Sum summaries, the footers here are Custom: ColumnTotals holds the sum of every column except Department, and ASPxGridView1_CustomSummaryCalculate supplies the values. I still need to check what that handler shows for the Department footer, since that column gets a summary item but no total. Then the page stores the series count, calls AddCharts directly (LoadViewState found no count on that request), adds report.SeriesList[i] to chartList[i], and sets the labels. On every postback with a table, it rebinds the grid.

One edge case to check: when ResultsTableDS has gone missing but the count is still in Session, LoadViewState will call AddCharts, which reads ResultsTableDS.Columns[i + 1] for each chart's export name and so throws a NullReferenceException on the missing table before Page_Load runs. I need to look at whether AddCharts or chartList guards against adding duplicates. LoadViewState also only runs when there is saved state, so a first GET never builds any charts, which is correct.

A test should cover several things. Submitting parameters should produce the grid, footer totals that match the column sums, one chart per series, and both labels. A further postback should keep the same number of charts and preserve their option changes. The export list should contain "Results Table" plus one "<status> Chart" entry for each column after Department.